The multidimensional cube capabilities always report distinct count as an unsupported measure aggregation, even on Enterprise servers that handle it. On Enterprise editions no aggregation should be flagged as unsupported. Only the Enterprise-only aggregations should be reported on other editions, so users are not blocked from using distinct count.

Today UnsupportedMeasureAggregationTypes begins by yielding MeasureAggregationType.DistinctCount on every enumeration. Only after that does it ask _enterpriseServerEditionJudge whether _serverEditionProvider.ServerEdition is Enterprise, and if it is not, it yields the Enterprise-only aggregations. The unconditional yield is the whole problem, and the doc comment says outright that distinct count is refused whatever the edition. I'm dropping that yield and rewording the comment to say only the Enterprise aggregations are reported, and only on non-Enterprise editions. The lazy iterator stays as it is, so the edition is still checked each time the sequence is enumerated. Whether distinct count belongs in the non-Enterprise branch depends on what that branch already yields, and I need to look at that.

A test should build the capabilities with a judge mocked to return true for any edition, plus a bare edition provider, and assert the sequence is empty. Callers that expected distinct count to be blocked probably need a look too.